The path and options helpers in `Main` are cluttered with throwaway locals that exist only to be returned on the next line (`combined`, `filePath`, `ret`, `produce`). One local is misleadingly called `localAppData` even though it holds the roaming ApplicationData folder, as the comment above it says. The save loop also deconstructs a key it never uses. I want these helpers tidied so they read as what they are: simple path compositions and delegations. Behaviour, return values and exception messages must stay exactly the same, because callers depend on where settings files live.

Today the helpers that build settings locations are layered. `GetDataRoot` takes `Environment.SpecialFolder.ApplicationData` and appends "NorvoRia Software". `GetAppDataPath(appName)` appends the app name. The `GetOptionsPath` overloads append a file name, or build one from `key + "." + T.FullName`. The parameterless forms fill in the name from `GetAppName`, which reads the entry assembly's name. Almost every one of these stores its result in a local and returns it on the next line. `LoadOptions<T>(key)` and `LookupOrLoadOptions<T>(key)` follow the same pattern.

None of this is a bug, but it hides the shape of the code and contains one naming trap. In `GetDataRoot`, the variable `localAppData` holds the roaming ApplicationData folder, not LocalApplicationData. The comment right above it says the opposite of what the name suggests. Someone skimming could easily "fix" the enum to match the variable name and move every user's settings. I will name it `appData` so the name, the comment and the enum all agree.

The simplest approach is to return the expression directly. For example, `GetAppDataPath()` becomes a single call to `GetAppDataPath(GetAppName())`, and `GetOptionsPath(appName, fileName)` becomes `Path.Combine(GetAppDataPath(appName), fileName)`. I did consider keeping the locals for debugger inspection. These expressions are short, though, and the return value can still be inspected, so the locals don't earn their place. In the `GetOptionsPath(appName, key, T)` overload, I'll keep the `name` local, because it constructs a value rather than just passing one through. In `GetAppName`, I'll return the null-coalescing expression directly and keep both `ArgumentNullException` throws with their existing message strings.

In the save loop over `_options`, the body only uses the value, and it copies it into `options` first. I'll deconstruct straight into `(_, options)` with a discard. That removes the unused `key` binding and the extra assignment while keeping the per-entry try block, so one failing write still doesn't stop the others. The body still calls `options.Options.GetType()` as before.

Edge cases are few because this is only restructuring. Evaluation order stays the same: `GetAppName()` is still called before the path is combined. A missing entry assembly still throws the same exception from the same place. The `System.IO.Path` versus bare `Path` qualifications stay as they are. Elsewhere I'm doing the same kind of tidy-up: the help-file property and `HasHelpFile` lose their `ret` locals, and `ObjectFromXMLString<T>` gets its parameter renamed from `xmlFile` to `xml`, because it receives XML text, not a path. That rename can break callers that pass the argument by name, so I still need to search for `xmlFile:` usages.

A test should pin down the exact composed paths, so a later refactor can't shift storage silently. It should check that `GetDataRoot()` ends in "NorvoRia Software" under the roaming ApplicationData folder. It should check that `GetOptionsPath("app", "k", typeof(X))` equals that root combined with "app" and "k." plus `typeof(X).FullName`. It should also check that the parameterless overloads agree with the explicit ones when passed the entry assembly's name. A save-all test with one entry that fails to serialize would confirm the remaining entries are still written.